Some names in the class-selection view model are hard to follow. A private field called `_previewClass` holds the class to find again by `Id` and reselect after the `Classes` list is reloaded, but "preview" reads as though it were a UI preview. One refresh method also keeps the current selection in a local called `sc`. Both names should say plainly what they hold, with no change in behaviour.

Today the view model keeps a private `Class` field, `_previewClass`. The `SelectedClass` setter writes to it when `_selectedClass` is not null, and then calls `SelectClass()`. In two load paths, after `Classes` is rebuilt as a new `ObservableCollection` and `IsBusy` is cleared, the code checks that field. If it is set, it looks for a class in the new list with the same `Id` and assigns it back to `SelectedClass`. A third method, which reloads through `_getClasses.GetClassesByDate(from, to, true)`, grabs the current selection into a local `sc` before the reload and restores it the same way. The field's role is to remember a selection across a reload, so `_previousClass` describes it better than `_previewClass`. `selectedClass` is clearer than `sc`.

This is purely a rename. The field is private, so I expect every use to be in this file: the declaration, the assignment in the setter, and the null check and `Id` lookup in both load paths. All of them must change together or the file won't compile. The local `selectedClass` differs from the property `SelectedClass` only by case. C# handles that without trouble, but I'll check that each use in that method points where it should. No logic, order of operations or condition changes. The `_isAsyncSelectClass` flag and the `IsBusy` handling stay as they are. Any existing tests around reselecting a class after a reload should still pass unchanged, and that is the thing to confirm.